The poster tone code in PosterTone uses generic local names (formatConvertedBitmap, array, @base) and reads the extracted colour through Item1, Item2 and Item3. This makes it hard to read and review. The locals should describe what they hold and the colour components should be read by name, with behaviour staying exactly the same.

Today the method scales the image to 24 by 24 through a TransformedBitmap and converts it to Bgra32. It copies the pixels into a byte buffer with a stride of width times 4 and hands the buffer to WatchBackdropTone.Extract. It then builds a Color from the tuple's Item1, Item2 and Item3. Nothing is wrong with the result, but the names say little: "array" is really the pixel buffer and "@base" is the tone. The positional tuple access hides which component is red. I'll rename the locals to scaled, pixels and tone, and declare the tuple as (byte R, byte G, byte B) so the call can read tone.R, tone.G and tone.B. Tuple element names are only compile-time labels, so this works whether or not Extract names its elements, and the R, G, B order stays the same.

The same cleanup applies elsewhere. GameFeltView should use .X and .Y on the layout positions, EmbyHybridCatalog should use row.body and row.work, and RemoteImage's locals get renamed. The try/catch and the scaling stay as they are. A test only needs to confirm that the returned colour for a known image is unchanged.